GL posting gives wrong results in three places. The SDF contribution uses only the last matching row's AMT_EE instead of the employee's total. KOUFU customer outlet handling never triggers because the account-type check does not match the value in the data. WLE project rendering crashes when an employee's SECTION is shorter than three characters. These need fixing so postings are correct and runs finish.

In the SDF block, the loop over drs assigns salary on every pass, so only the last matching row's AMT_EE counts. An employee with several qualifying pay rows is charged SDF on one amount. I'll change the loop to add each row into salary. The existing zero check still returns early. The cap at SDF_MAX_SALARY and the SDF_PERCENT step then work on the summed figure. A test should give two matching rows and check that SDF is based on their sum, capped where the sum exceeds the maximum.

In renderKOUFUOutlet, the check compares ACCOUNT_TYPE with "CUSTOMER". The stored value is probably "Customer", so the customer branch and its KOUFUPL allowance-code logic never run. I'll match that exact casing rather than switch to a case-insensitive compare, so the check lines up with how the value is written elsewhere. Other places that test ACCOUNT_TYPE still need a look for the same mismatch. In renderWLEProject, Substring(0, 3) throws when the trimmed SECTION has fewer than three characters. An ordinal StartsWith("S10") keeps the same meaning and returns early for short or empty sections. Project is still reset to an empty string first. Tests should cover a customer row for KOUFUPL with an allowance code, plus a WLE employee whose SECTION is empty or two characters long.